The severance-interest process class has to build and behave the same alongside the reworked data layer. Its three entry points check the "SustaciarIntCesan" permission: the query needs "S", and starting an internal or external assignment needs "U". Those checks must keep working after the shared permission helper's shape changes, so that these operations stay gated exactly as they are now.

Right now the query method, IniciarAsignacion and IniciarAsignacionExterna each call this.ValidarPermiso(this.Motor, "SustaciarIntCesan", ...) before they read the entity list. The helper already takes the engine as an explicit argument, so it does not need instance state. My reading is that ValidarPermiso is probably static now, or is being made static, and C# rejects a static member reached through this. The fix is to call ValidarPermiso unqualified. I don't want to add an instance wrapper or change the signature, because the engine argument is already passed in and the permission codes stay as they are.

The arguments stay the same: the "S" check before the query and the "U" checks before both assignment paths. The entity matching against Motor.Certificado.Entidad and the failure when entidadLista is null or has no match also stay the same. I still need to check that no other caller in the project uses this.ValidarPermiso. A test should confirm that each method still throws without its permission and reaches the entity lookup when the permission is granted.